Changing a device's password from the device list sometimes hangs: the list keeps waiting even though the device has already answered. Leaving the list with the back button also does not always stop its background worker, which keeps polling afterwards. The password change should finish reliably, and going back should always stop the worker.

In the worker's NeedToSendNewPassword branch I call App.nAdapter.sendNewPassword first and only then set currentState to WaitingForNetworkAction. If the reply comes back quickly, the network callback probably writes the success or UpdatePasswordFailed state before that assignment runs. My write then overwrites it, and the loop waits forever. Setting the waiting state before sending closes that gap. The logic page has the same order problem around getLogic and SendLogicConfiguration, so it needs the same swap. The temperature timer tick also needs a null check, because closing the link clears the timer while a tick may still be arriving.

OnBackButtonPressed sets ExitThread only when mainThread is alive or not stopped. Once the worker has awaited something, it continues on the thread pool and mainThread has already ended, so ExitThread is never set and the loop keeps going. I will set ExitThread unconditionally and keep Join inside the check. A test should add a device over LAN, change its password, and go back, then confirm the list reacts to later taps.